Test helpers can start a race, but they cannot set up the tutorial state first. So tests cannot reach the dialogs that come after the first race or the boss levels. Tests need a way to adjust the fresh save data after the scene starts and before the level's first step runs.

Today G.Race sets GlobalData.SelectedLevel and hands the level scene to Start. Start sets the game type to Racing, clears IsInTutorial, calls Scenes.Start and then steps the engine by one Frame. The scene start probably resets the saves. That means anything a test does to tutorial progress before calling Race is likely wiped. Anything it does afterwards comes too late, because the first Engine.Step has already run and the level has picked its dialogs. The hook has to fall between Scenes.Start and Engine.Step.

I'll give Race an optional System.Action prepare that defaults to null. Start will take it and invoke it only when it is non-null. Menu passes null, so existing callers are unchanged. Tests should check a few cases. Race(0) with no callback still runs the first-level tutorial. Passing PlayerTutorialData.FinishedCurrentTutorial once should lead into the upgrade hand-off. Calling it twice before level 11 should bring up the boss dialog.